The name and namespace lookups for an entity ask the object's environment for its visible parts and then never release the result. The collection returned by GetLinkedObjects is disposable, so every name or namespace query leaves an undisposed object behind. These lookups probably run often, for example when listing or resolving many entities, so the unreleased collections add up. Both lookups should release the visible-parts collection once they are done with it. What they return must not change.

Right now both the name getter and the namespace getter call environment.GetLinkedObjects(ByCopyVersionObject.VisibleParts). Each one checks that the result is not null and contains CoreObject.Id before using it. The name then comes from the environment's ICoreAttributes. The namespace comes from the object's own IECPL INamespaceEntity service, or stays null when that service is missing. Neither method disposes the collection, so each call leaks whatever it holds, likely a native or pooled handle.

I will put the collection in a using block in each method and keep the existing logic inside it. A try/finally that calls Dispose would also work, but using is shorter and does the same thing. A using block accepts a null resource, so the existing null check on parents still applies and works as before. In the namespace getter, the comment that explains the visible-part check moves inside the block next to the check it describes.

The returned values stay the same. The name is still read while the collection is alive, and nothing from the collection is used after disposal. The only values taken out are a string from the attributes and the namespace string. I should look for other callers of GetLinkedObjects in the project that also skip disposal, but only these two methods are in scope here. A test should confirm that the linked-objects collection is disposed after each getter, including when the object is not in the visible parts. It should also confirm that both getters still return the same name, namespace or null as before.